The update confirmation dialog breaks when a release notes page has no h1 heading. Loading that page fails, and the dialog never shows the notes or lets the user go on with the update. Pages without an h1 should display normally and let the update proceed.

Right now browser_DocumentCompleted takes element [0] from GetElementsByTagName("h1") on the document body and scrolls to that heading's OffsetRectangle. When the page has no h1, the indexer probably throws. The handler then stops before it sets progressinfo hidden, browser visible and update enabled, so the dialog stays stuck in its loading state. The scroll only exists to bring the first heading into view, so it is fine to skip it when there is nothing to scroll to.

I will keep the collection, check Count, and do the scroll only when an h1 exists. The visibility and enable steps stay unconditional after that check. I don't want to wrap the handler in a try/catch, because that would hide other failures too. The test serves a release page where every h1 tag is rewritten to h2. It then checks that the user can still reach the update button and press it.